The editor tests stop at the editor itself. Nothing checks what happens after a saved circuit goes back to the slot screen. We need coverage for that step. The slot view should show the circuit's name, creator and best time. Tapping edit on a circuit still under construction should reopen it in the editor with its tracks intact. Deleting the slot should remove its slot and ghost files, clear the slot, and return the used pieces to stock. Without this, regressions in slot management go unnoticed.

The existing tests in this class drive the game through `Play` with tap and screen commands. They check editor state through helpers like `Stock`, `Circuit`, `Add` and `ToEditor`. The last one checks that a track purchase raises stock. None of them follow a circuit out of the editor. I plan a new fact, J25, that reuses the same helpers. It adds a `t_r_l2_a` straight, saves, confirms, and exits. Then it reads the screen dump and checks the CircuitWindow fields: MyLoop, Username, and the best time 16:40:00, which is probably the default for a circuit that has never been raced. Next it taps EditButton and asserts the circuit reopens as exactly the start piece `t_r_l6_salida` followed by the straight. That confirms an under-construction circuit goes straight into the editor.

For deletion, the test builds the slot path from `Utilities.slotFileName` plus "1.bin" under the data directory's XML folder. It builds the ghost path from `Utilities.ghostFileName` plus "1User.bin". It writes an empty ghost file first so deletion has something to remove. After DeleteButton and the popup's Yes, the test pins down several things. The active scene is still "Slots". Neither file exists. `CircuitSlotManager.Instance.getCircuitSlot(1)` returns null. Stock for `t_r_l2_a` is 10, which I assume is the starting count; I should confirm that against the starting inventory.